When a hero takes off a worn piece, or swaps it for another from the bag, the jewels set in that slot stay behind and keep counting toward jewel fight power. Taking gear off or swapping it should handle the slot's jewels consistently. Taking a piece off should return its jewels to the jewel bag, so the fight power matches what is actually worn.

Right now WearEquip moves any worn piece at the same position into BagEquipList, puts the new piece in EquipedList, and saves. GetOffEquip moves the piece to the bag, removes the position, and saves. Neither one tells JewelManager anything. So jewels tied to that position stay set, and GetFightPower still counts them. The existing test gets around this by calling Jewels.TakeOffEquip(EquipPos.Weapon) directly, which no real gameplay path does.

I'll keep the jewel rules inside JewelManager and have the equip methods call into it. In WearEquip, I call ChangeEquip(worn, equipInfo) only when something was actually worn in that slot. Wearing into an empty slot has no jewels to deal with. In GetOffEquip, I call TakeOffEquip(pos) after saving equip data. I should check that JewelManager saves its own state too.

The test should put a weapon in the bag, take the worn weapon off through GetOffEquip, and then check that jewel power is 0 and the jewels are back in the bag. The scripted run should print "weapon taken off: ruby 1 jewel power 0".